Several types and helpers in the PDF filter and parsing code have names that say nothing about their job. Examples are a CCITT fax decoder called VectorAttribute and a whitespace test called RegistryInfo.CloseAspect. This makes the decode and tokenising paths hard to read and review. The names should describe what each type or helper actually does.

In this file the /CCITTFaxDecode and /CCF case builds a VectorAttribute from the decode parameters and calls HidePackage to decode from source into target. Two scanning loops keep skipping characters while RegistryInfo.CloseAspect(current) holds and stop once it fails. By how they are used, these are the CCITT fax filter and a PDF whitespace test, but nothing in the names says so. I am renaming the types and keeping their behaviour. VectorAttribute becomes CcittFaxFilter. The helper becomes PdfSyntax.IsWhitespace. Some method names, such as HidePackage, stay as they are for now, so this is a rename pass only. Call sites elsewhere also move to the new names, such as Jbig2Filter, DctDecodeFilter, BerReader.ParseObjects and PdfNameTree.

The renames go through the whole project so that every reference follows the renamed definitions. The build should catch any reference that was missed. Nothing should change at runtime. The existing tests for decoding CCITT images and for tokenising input with whitespace should pass unchanged. This covers both loops that skip whitespace.